The sizzling machine's spin test reaches into the engine's private _isSpinning and _isCountingWin fields with its own reflection helper and hand-rolls a polling loop after a fixed wait. The aim is for it to wait for a spin to finish the same shared way the other machine tests do, so this waiting logic lives in one place.

Right now SizzlingTest has its own Private helper. It uses BindingFlags to read a bool field. After clicking SpinButton and waiting 3 seconds, it polls "wait 1" up to 30 times while _isSpinning or _isCountingWin is still true. Other test files are starting to read private state through Game.Private<T>. The multiplay test also needs this same "spin until the win is counted" step, and it gets that through Game.WaitUntilCounted(engine). Keeping a private copy here means two definitions of when a spin is done, and they could drift apart.

So I'll click SpinButton alone and call Game.WaitUntilCounted(engine). That lets me delete the Private helper and the System.Reflection using. The fixed "wait 3" goes away too, on the assumption that the shared helper waits until both flags clear with its own bound, which I still need to confirm. The test's assertions stay the same: the balance drops by 10 and experience rises on every spin, so those pin down that the wait really covers the whole spin and the count.